Many scene builders repeat the same few steps to create the main camera: an object named "Main Camera", tagged MainCamera, with a Camera component. Some classes keep private copies of that helper. The steps should live in one place, so every scene builds Camera.main the same way and a fix lands everywhere at once.

In the Rooms class, a private MainCamera() creates "Main Camera", tags it MainCamera, sets position (0, 1, 4) and euler angles (0, 180, 0), adds a Camera, and returns the object. TrainningRoom and Studio both call it. StageScenes and the dressing-room class keep their own private versions of the same steps, and several scenes inline them. So a shared MainCamera(parent = null) that returns the object goes next to Obj and Add. Once it exists, the private one in Rooms would hide the shared one and clash in name.

I rename the Rooms helper to RoomCamera and have it call the shared MainCamera(), then apply its own position and rotation. It returns void because no caller uses the result. The placement values stay as they are. A test should load TrainningRoom or Studio and check that Camera.main exists at (0, 1, 4), facing 180° around y.